When I confirm deleting an alert topic, the screen leaves the confirmation view and goes back to the entry form even when the server delete failed or threw an error. It looks deleted when it isn't. On failure, the confirmation view should stay up. Separately, adding a keyword can still produce duplicates in the list, and it shouldn't.

Right now the topicConfirmDeleteButton click handler calls DeleteCurrentAlert and then always shows topicEntryForm and hides topicConfirmDelete and topicEntryInner. DeleteCurrentAlert returns void, so the handler can't tell what happened. It only counts as a real delete in two cases: the alert_id is "0", where it just resets, or the server gives a non-empty result other than "1", where it removes the topic from all_topics and resets. In every other case it falls through, and an exception is only logged (oddly under the "SaveCurrentAlert" label). I'll make it return bool: true on the two success paths, false after the request falls through and after the catch. The handler then returns early on false, so the confirmation stays visible. Any other callers of DeleteCurrentAlert still need a look, but ignoring the return value is harmless for them.

The keyword bug is a mismatch. The duplicate check tests topicKeywordEntry.Text, but the code adds the local text, which is probably a cleaned-up form of the entry. So they can differ and a duplicate slips through. I'll check the same value that gets added. Tests should cover three things: a failed or throwing delete keeps the confirm panel, deleting an unsaved ("0") alert still proceeds, and entering an existing keyword with different raw text adds nothing.